The navigation parameter for choosing where a one-time code goes carries nothing about the sign-in it belongs to. Without it, the code-selection step cannot know which session, user or originating flow it serves, or whether registered contact details apply. It should carry that context.

Today SelectOtpParam is only a ParamNavigation<SOTPParam> with a constructor, with no fields for the sign-in. So the select-OTP step receives no SSO session, no username, no record of which flow opened it, and no UdbUser. It also has no way to say whether registered info should be used. The code page's parameter, OTPViewParam, needs the same context. A helper that requests a code for a sign-in session for a user is also being added. Code selection has to pass these values along to the code page.

I am adding plain auto-properties: SsoSession as a Guid, Username, PageFrom, UdbUser and UseRegedInfo. Their names and types match those planned for OTPViewParam, so a caller can copy them across one to one. I leave the constructor alone. SsoSession defaults to Guid.Empty and UseRegedInfo to false, so callers that ignore the new fields behave as before. Still to check: whoever builds this parameter must now fill the new fields. A test should confirm that the values survive navigation into the select page and on to the code page.